The view model's temp-pass login path carries its own private copy of the rule for picking the login from the server reply: use LOGIN, matched case-insensitively, otherwise fall back to the user's id. The web service class already has that same rule. Two copies can drift apart, so the temp-pass flow should use the one shared rule.

After a temp-pass authentication, the view model calls LoginHelper.OpenSession with a login taken from its own private getLogin. That method finds a "LOGIN" key in the reply dictionary case-insensitively, reads it as a string, and falls back to result.Id when it is null or empty. The web service class has a private getLogin over the same reply and LoginInfo types that appears to do the same thing. The duplication exists only because that method is private.

Rather than copy it further or move it into a new helper, I'll make the existing LoginHelper.getLogin internal, give it the doc comment, call it from the view model, and delete the local copy. Internal is enough because the view model probably sits in the same assembly, though that is worth confirming. I also need to check that the fallback in LoginHelper.getLogin really returns loginInfo.Id for an empty login, as the old copy did. A test should pin down that a lowercase "login" key is found, and that a missing, null, non-string or empty value falls back to the id.